The PlayMaker action that sets a float on a UI Image's material fails when its target is left as "use owner". It reads the game object field directly and never sets the property. It should resolve the owner like other actions, so FSMs on the Image itself work.

Right now the action's OnEnter takes gameObject.GameObject.Value and calls GetComponent<UnityEngine.UI.Image>() on it. An FsmOwnerDefault set to "use owner" probably leaves that GameObject value empty. Then the lookup either throws or finds no Image, and the material float is never written. The simplest fix is to resolve the target through Fsm.GetOwnerDefaultTarget(gameObject), which handles both the owner case and an explicitly specified object. I keep the existing null check on the Image so an object without one still returns early. I haven't checked the rest of OnEnter, or whether sibling actions read gameObject.GameObject.Value the same way. Both need a look.

The test should build the action with a bare FsmOwnerDefault, propertyName "_Glow" and propertyValue 0.25f. It puts the action on a PlayMakerFSM that sits on the same object as an Image with a fresh Material. After one frame it asserts that image.material.GetFloat("_Glow") returns 0.25f.